The block-reservation test checks that a catalogue block can be reserved for a customer and later released. It does not check the reservation notice that the page sends to the customer after reserving. That notice could break without any test failing. The test should also confirm that, after a reservation, the customer's notice arrives in the local mailbox with the expected subject and block text.

The test reserves block numbloco for MARMORARIA PEDRA BELA with emailcliente set. It asserts the status, customer and user in TZALTATOR3213, checks that blocopedreira.aspx lists the block as RESERVADO, then removes the reservation and checks that the row is cleared. The page's next step after a reservation is a request to singledit.aspx with get=sendmail and the block number. Nothing exercises that step, so the mail path has no coverage. I'll make that same call from the test between the reservation and the release, while the row still holds the customer email. Doing it there matches the order the page uses, and the notice can still read the reservation data.

I want to check actual delivery, not just the HTTP response. I'll read the files in /tmp/zaltator/mail/new, which is probably where the test environment's local mail drop writes messages. Other tests may also leave mail in that directory. Because numbloco is built with Unique, I can pick out the one message containing "O Bloco <numbloco> foi reservado para sua empresa." and require exactly one match with Single, which also catches duplicate sends. Then I assert the subject "Aviso - Reserva de Bloco". I'll rename the test to say the notice is mailed.